A ping discovery over a small range can hang. When the workers finish every queued item before the discovering thread has counted the last address as pending, the run never ends: Discover waits forever and DiscoveryActive stays set. A single-address scan such as 127.0.0.1 to 127.0.0.1 is the easiest way to hit it. Discovery needs to end reliably however fast the workers are, and a test should reproduce the race so it cannot come back.

In the discovery loop, each address is wrapped in a DiscoveryPendingItem and handed to mtdgDiscover.PutPending. Only after that does the loop write the "Discover: start" trace and call IncrementPending. Once PutPending returns, a worker can already take the item. If the workers finish it, and the follow-up item that fetches NetBIOS names, before the discovering thread reaches IncrementPending, then the pending count probably drops to zero too early. The completion check either fires before the end address is counted or never fires, and Discover does not return.

The fix is to call IncrementPending before PutPending, so the count already includes an item before any worker can see it. I could instead hold a lock around the queue and the count, or make the completion check re-verify things. Moving the counter is smaller, and it keeps the accounting rule simple: an item is counted before it is published. The trace line stays after the queue call, which the test relies on. The "break" when cComp is 0 still comes after the increment, so the last address is counted the same way as the others. I should check the other PutPending call sites, including the NetBIOS item, for the same ordering.

The test has to force the bad interleaving deterministically. A TraceListener blocks the discovering thread on the "Discover: start 127.0.0.1" message until it sees "Discover: processed" with ", 2 of ", meaning both items are done. It then sleeps briefly so the last worker makes its completion check. Global trace locking is turned off so workers can still write while the discovering thread is held. The test asserts that the thread joins within the timeout and that Discoveries has exactly one entry.